In the dashboard controller, alert views are stored in local variables that are all named `playerServiceAlert`, even when they have nothing to do with player services. One holds the bankruptcy alert shown when available funds drop below zero. Two others hold the warnings views shown before moving to the next match or the next off-season period. These misleading names make the code harder to read and maintain. Each local should be named after the alert it actually holds, and behaviour should stay exactly as it is.

I see three places in DashBoardController where an alert is created and kept in a local called `playerServiceAlert`. The first checks whether `currentWeekData.metaData["availableFunds"]` is below zero. If it is, it gets a FullPageAlertView from `AlertUtils.DisplayBankruptAlert`, runs its description through `StringHelperUtils.replacePreDefinedStrings`, and wires `Click` to `gameService.gameOver`. The other two run when `warnings.Count >= 1`. They get a FullPageAlertViewWithContent from `AlertUtils.DisplayWarningsView` and wire `Click` to `goToNextMatch` or to `goToOffSeasonNextPeriod`; otherwise they call that method directly. The name probably came from copying an earlier player-service alert, and it now misdescribes all three.

I'll rename the bankruptcy one to `bankruptAlert` and both warnings ones to `warningsAlert`. Each variable lives inside its own if-block in a separate method, so the same name in the two warnings blocks can't clash, and sharing it shows the two flows are parallel. I'll keep the types, calls and handler wiring exactly as they are. I considered dropping the locals and chaining the calls, but the bankruptcy alert reads and writes `description` before the handler is attached, so a local is still needed there. Keeping the same pattern in all three spots is clearer.

This is purely a rename of locals, so nothing outside the file should need to change. A check should confirm that a negative funds value still shows the bankrupt alert, with the substituted description, and still ends the game on click. It should also confirm that warnings still show and lead to the right next step, and that an empty warnings list still advances directly.